The seismic minigame cannot run under the host because nothing answers its requests for seismic section maps. SeismicLevelData builds a path from the map id (FromIntToStringPath) under a grade folder and loads the texture by name, but the host registers no such prefabs, so the minigame has no section to draw or analyse. For each playable map id in the low, medium and high ranges, the host should supply a section texture that is coded the way SeismicLevelData decodes it. The section needs a findable reservoir so the minigame can be played and tested end to end.

Right now the asset registration loop covers the drill level splat maps ("DrillLevelSettings/Level n") and fixed prefabs such as MiniGameDrill and the drill atlas. No seismic maps are registered. The seismic minigame's stage and GUI are being wired up elsewhere: an orthographic camera, layer materials with a Custom/SeismicSplat shader on the base layer, a collider for taps, and the GUI buttons. Without a texture at the path SeismicLevelData asks for, that wiring has nothing to show. The path is a grade folder ("_Low", "_Medium", "_High") followed by "Seismic Map " and the id. I am taking the id ranges as 100, 200 and 300, with fourteen ids each. The folder comes straight from the id: below 200 is low, below 300 is medium, and the rest is high.

I am generating the texture procedurally, the same way DrillLevel makes its splat maps, and not shipping image files. That keeps the host self-contained, and the encoding can be read directly from the code. SeismicLevelData reads the colour bits as the stratum and the alpha as the zone: 28 is trap, 61 is cap, 143, 191 and 242 are low, medium and high reservoir, and 255 is nothing. So I am building a 128 by 96 section. From the top there is chalk, then limestone, then a shale band, then sandstone, then volcanics, with salt at the base. The three middle bands arch over a Gaussian dome. The shale is marked as cap only where the dome is higher than 0.03. The sandstone is marked as reservoir at the id's grade where the dome is higher than 0.08, as trap between 0.03 and 0.08, and as nothing further out. The result is a reservoir under the crest, sealed by cap, with trap on its flanks. This is roughly a real anticline, and it gives a tap target that is predictable.

To keep the maps from being identical, I shift the crest sideways by ((id % 7) - 3) * 0.03. That stays within ±0.09 of the centre, so the reservoir always sits well inside the section. I still need to check the vertical orientation: SetPixel treats y=0 as the bottom row. The bands are defined as v rising upward, so salt ends up at the bottom as intended, provided SeismicLevelData reads the texture in the same orientation. I also need to check that it compares exact alpha bytes, because filtering or compression would break that comparison. A Texture2D built in memory should avoid both problems.

A test should load a seismic level for one id from each range and confirm that a tap near the centre reports a reservoir at that grade. It should also confirm that a tap near the edge reports nothing, and that every registered path resolves.